When reading from the socket hits its reset path, for example after the "Error reading data from socket" failure, a partly read length prefix is not fully cleared. The next bytes can then be read as the rest of an old length, so later messages come out wrong. After that reset, reading should start cleanly on a new length prefix.

There are two places that clear the receive state. The connect path, which drops any message an earlier connection left partway, clears mMsgSize, mMsgBuffer, mFullMsgCount and mSizeCount. The read path, after the try/catch that reports "Error reading data from socket", clears only the first three. mSizeCount probably counts how many bytes of the length prefix have arrived. If that block runs partway through a prefix, the stale count stays. The next bytes are then treated as the tail of the old length, and the framing is off for the rest of the connection.

I could add the missing assignment in that one spot. But the same four fields are reset in both places, and the two copies already differ. So I'll move the reset into one private method and call it from both places. That way any new piece of framing state only has to be added once. The connect path behaves the same as before. The read path now also clears mSizeCount. A test should break the read partway through a length prefix, then send a complete message, and check that it is parsed from a fresh length.